Deserializing a MethodInfo fails when the serialized method is static. The lookup only finds instance methods, so a static method that was serialized cannot be resolved again on the other side. Static methods, public or non-public, should round-trip just like instance methods do.

This custom serializer reads back a type name, a method name and the parameter types. It then calls ExecutionPlatform.GetMethod with BindingFlags.Instance, Public and NonPublic. Because Static is missing from that set, a static method is never matched. The lookup returns null and we fall into the result == null branch, so a serialized static method cannot be deserialized. The comment above the call says plainly that no static flag is passed, and that is exactly the gap.

The fix is to add BindingFlags.Static to the existing set and update the comment. I could try an instance lookup first and fall back to a static one, but a single call with both flags is simpler. Since the parameter types are passed, overloads are still told apart. One edge case remains: an instance method and a static method with the same name and the same parameter types can't coexist on one type, so the wider flags shouldn't create new ambiguity. Methods inherited from base types are probably affected by the same flags too, and that still needs a look. A test should round-trip a public static and a non-public static method, and check that instance methods still resolve.